The two getters in GameMain that return the tile info popup from mapController and mapController2 each store the result in a temporary variable `tp` and then return it. This is clutter that adds nothing. Simplify them to return the lookup directly, and keep the behaviour the same.

Both getters check whether their controller exists. If it does, they call tileInfoPopUp.GetComponent("TileInfoPopUp"), cast the result with `as TileInfoPopUp`, store it in a local `tp` and return it. Otherwise they return null. The local is used once and nothing happens between the assignment and the return, so it is pure noise. I will return the expression directly in both places.

Nothing else changes. The null guard on mapController and mapController2 stays. The string lookup and the `as` cast stay, so a missing component still yields null instead of throwing. I am deliberately not switching to the generic GetComponent or a typed field. That would be a wider edit and might change how lookup failures behave. Callers see identical results, so no other code needs touching. No new test is needed beyond confirming that both getters still return the popup when the controller is present and null when it is absent.